Today the launch harness always runs the game for the full number of seconds and then forces a quit, even when the game has already quit on its own (for example, the player presses back). The run should end as soon as the game quits, with exactly one quit and one save.

Right now Program launches the game, calls Launcher.RunRealTime for the requested seconds (10 by default), and then always calls Host.Quit. RunRealTime loops frame by frame at 30 per second. It checks only the frame count against the seconds, so a game that asks to quit mid-run keeps getting frames for the rest of the time. Afterwards Program quits it a second time, which probably means a second save on top of the first. The loop should also stop once Application.quitRequested is set. Program should skip its own Host.Quit when the game has already quit, because that quit already saved.

I'm checking the flag in the loop condition, not breaking from inside the frame. That way the frame that handled the quit still finishes, and nothing runs after it. I still need to confirm that Application.quitRequested really gets set by the game's quit path. A test should press Escape, run for 60 seconds, and assert that exactly one frame ran, the save holds the current PlayId, and no exceptions were logged.